The bullet collision handlers store the hit target's vitals component in a throwaway local before calling TakeDamage, and the player controls do the same with the position before the fall check. This adds noise to simple logic. Tidy these spots without changing gameplay.

Right now, when a bullet hits something tagged "Enemy", the handler fetches EnemyVitals into a local EV and calls TakeDamage with PlayerShooting.GetDamage(). When an enemy bullet hits the "Player", it fetches PlayerVitals into PV and deals a flat 10. In both cases the local is used once and adds nothing, so I'll chain GetComponent straight into TakeDamage. The Debug.Log, Destroy(gameObject) and return stay where they are, and the comment about the flat 10 damage stays above the call. Behaviour is the same, including the case where the component is missing: either form throws a null reference at the same point, so I'm not adding a null check here.

The same cleanup goes into PlayerControls. The PlayerPosCheck copy of the position before the y < -5 check can read transform.position directly. Nothing there has moved the player yet, so the value is the same. A test should confirm that enemy hits still apply GetDamage(), player hits still apply 10, and falling below -5 still resets y to 5.